Sprite borders under a FlexibleScreen come out wrongly sized when they are laid out before the screen has computed its size: they read a zero size and keep it. After the screen refreshes, every border below it, inactive ones included, should match the actual screen size.

Today FlexibleScreen.Refresh sets the camera, recomputes the screen size, and re-places every FlexibleOrigin below it, inactive ones included, by calling child.Refresh(this). It does nothing for FlexibleSpriteBoarder components. If a border sizes itself before this screen's Start has run, it reads a zero screen size, and nothing later corrects it. The screen's refresh is the point where the size becomes valid, so that is where borders should be sized again.

I'll gather FlexibleSpriteBoarder components with GetComponentsInChildren(true) so inactive borders are covered too, the same way origins are. Each gets a parameterless Refresh() call after the origin loop. That loop runs once the size is computed, so the borders read the fresh value. I still need to check that the border's Refresh reads the size from its screen by itself, and that calling it more than once is harmless. I'll add a comment explaining the early-zero-size cause and update the doc comment on Refresh. A test should check that a border under a screen has a nonzero, correct size after the screen's Refresh, including when the border is inactive.